The match time reported at game end is wrong. It is counted down from 6 minutes, but the match clock starts at 01:59, and a golden goal adds 00:59 on top of the 2 minutes. The final screen should show time that agrees with the clock players saw. Tests should cover both a normal win and a golden-goal match.

Today ScoreKeeper.EndGame builds the time string as (6 - mins) minutes and (59 - segs) seconds, then passes it to GameBuilder.EndMatch. The 6 does not follow the 2-minute start, so the reported minutes run several minutes past what the clock showed. The seconds part already tracks the clock correctly. The only fix needed is the minute base: it should be 1 in a normal match, because the clock shows 01:59 on the first frame, and 2 once goldenGoal is set, because golden goal's extra 00:59 follows the 2-minute match. I'll key the base off the existing goldenGoal flag rather than adding new state, and update the stale comment to match.

In the test, I'll pin down GameBuilder.lastMatchTime for both paths that already exist. After the quick decisive goal, where goldenGoal is false, it should read "01:59". After "wait 180" leads to a tie decided in golden goal, it should read "02:59". That checks both branches of the base.